The table export code sizes columns from two hardcoded numbers: 100 pt for a column with no set width, and 19 cm of usable page width. These sit buried inline as magic numbers. They should be named, shared defaults so the sizing rules are clear and easy to adjust.

Right now the table sizing code maps each entry in m_tableColumnInfos to 100 when its Width is NaN and sums the results. It compares that sum against Unit.FromCentimeter(19).Point, roughly 538.6 pt, to get a scale factor. Nothing is wrong with the result. The trouble is that both numbers are literals with only a comment to explain them. The same kind of cleanup is happening in the Excel export's 0.75 DIP factor, the markdown PDF body size, and the report font cap. So I'll move these into a Constants class, using DEFAULT_NAN_COLUMN_WIDTH and DEFAULT_PAGE_CONTENT_WIDTH (in centimetres). I won't bring in the template's page setup here, because the comment says the width is fixed on purpose.

The constants must keep the values 100 and 19, so the output stays the same. The existing quirks stay too: narrower tables still get widened, and zero columns still give an infinite factor. A test should check that three 300 pt columns still scale by about 0.60, and that a NaN-width column still counts as 100.